The login manager wraps each register and login send in a lock on itself, and the reply handler takes and releases the same lock before it checks sequence ids. This locking on a public object adds no protection, makes the code harder to reason about, and holds the lock across a network send. Remove it while keeping register and login replies matched to their requests as they are today.

Today CommRegister and CommLogin lock `this`, call sendPacket, and store `req.sequenceID` in `m_CommRegisterReq` or `m_CommLoginReq`. The handler runs an empty `lock (this) { }` before it compares `msg.seqID` with those fields. That only helps if the reply is handled on another thread while the sender still holds the lock. My understanding is that replies are dispatched on the main thread in a later frame, probably from the player loop, and I still need to confirm that in the net manager. If that holds, the sequence id is always stored before any reply is looked at, and the lock guards nothing. If instead a reply were handled synchronously inside sendPacket on the same thread, the reentrant lock would not block it either. So the lock is useless in both cases, and it needlessly locks a publicly reachable object across a send.

I will drop both locks and keep the store immediately after sendPacket. On the login path I will note that the id is read after the send and that the reply comes in a later frame. I will not reorder the store before the send, because the sequence id may only be assigned inside sendPacket. That is probably the case, but I need to check it. The tests should pin down that a register followed by a login on the same manager still matches each reply and reaches the controller once per call, including across several accounts in a row. A shared sign-up-and-in helper keeps that flow in one place. Test files that no longer use System.Threading should lose that import.